On several forms of the written designer half (diagnostics result, personal glucometer, hospitalisation data preparation, the new surgical operation form and medical card registration), the time boxes do not work as time fields. These are «Время с/по», «Время начала/окончания», «Время получения травмы» and «Время регистрации». They should show and accept the time as HH:mm, the way the time boxes on the shipped designers' forms already do. Issue 48.

Today the written designer code for these forms creates the VCLibDateBox time boxes and adds them to the layout, for example through AddedFormLayout.AddRow for BeginTimeDateBox and EndTimeDateBox, or in the RegistrationTimeBox block. Nothing on those boxes sets a time format, so they probably fall back to the control's date defaults. That is the cause: the boxes were laid out but never configured as time boxes. The fix mirrors what the shipped designers do. Before each box is placed, I set ButtonVisible to false, DateTimeFormat to "HH:mm" and InputDateFormat to VCLibDateBox.InputFormat.DateTime. Keeping this in the designer files fits how the rest of each form is configured, rather than adding a separate helper.

The same lines go into every affected form: TimeDateBox and TimeToDateBox, BeginTimeDateBox and EndTimeDateBox, TravmaTimeBox, and RegistrationTimeBox. The test should construct the five forms and look up those private fields by reflection. It should require that exactly 8 boxes turn up, so that a renamed field cannot quietly drop out. It should then name any box whose DateTimeFormat is not "HH:mm" or whose InputDateFormat is not DateTime.